On Mono, the delivery note form misbehaves in three ways. First, the bill-number box on the toolbar comes up with no usable width. Second, the "returned" label does not update when the current row's IsReturned value changes. Third, with an empty database (for example, after deleting the data file and letting the app rebuild an empty one), cancelling and then pressing Add gives a note whose detail lines are missing or not tied to the new bill.

All three should work on Mono the same way they do on .NET. In particular, adding the first note to an empty list should produce a note with its six detail lines belonging to it.

Three separate Mono differences show up on this form. The first is on the toolbar. tsbBillNo is a ToolStripTextBox created with Width 110, but Mono's ToolStrip lays items out by their preferred size, and the hosted TextBox reports a preferred width of 0, so the box collapses. Giving the inner TextBox a MinimumSize of 110 wide is the smallest fix. I don't want to override layout for it.

The second is the labReturned binding. It formats IsReturned from delBindingSource, but Mono doesn't refresh a simple binding when the current row changes in place. I'll hook delBindingSource.ListChanged and call ReadValue on that one binding when the change type is ItemChanged. I'm keeping it to ItemChanged because position moves already push values correctly, and re-reading on every reset would be noise.

The third is the empty-database case, and it is the subtle one. RowBindingSource already works around Mono's AddNew double-add, the out-of-range position after filtering, and ResetCurrentItem not repushing. On Mono, though, going from zero rows to one through AddNew doesn't raise CurrentChanged. The form probably relies on CurrentChanged to load or create the detail lines for the current bill, so the new note ends up without its lines. Raising CurrentChanged unconditionally after AddNew would fire it twice on .NET and in the non-empty case. Instead I'll override OnCurrentChanged to set a flag, move the existing body into a private AddNewRow, and have AddNew record whether the list was empty, clear the flag, call AddNewRow, and raise CurrentChanged only if the list was empty and nothing raised it. The class summary needs a line noting this extra gap.

The test should start from a freshly built empty database: click cancel, check that delBindingSource.Current is null, click add, and then check that the detail source holds six lines, all with the current note's BillID. It also has to restore the real database file afterwards, even if the test fails.